Southern-hemisphere coordinates don't round-trip correctly. Converting a point such as (-33.9, 18.4) to UTM and back, or going through Gauss-Krüger, gives a wrong latitude, because the southern false northing is never undone. Southern UTM results should carry a negative zone marking the hemisphere. Every converter should then read that zone and recover the original longitude and latitude.

In this file, ConvertToWGS84 and the footpoint routine that feeds MapXYToLatLon work out the central meridian as zone*6-183 degrees. The footpoint routine already subtracts 10000000 from utmN when utm.Zone < 0, so a negative zone is the intended southern marker. Today, though, the UTM producers always leave the zone positive and never set that marker. I'm making the producers negate the zone for southern points. Once they do, both central-meridian expressions here go wrong: zone -34 would give -387° instead of 21°. So I use Math.Abs(zone) in both places and keep the sign only as the hemisphere flag. The alternative is an extra hemisphere field on UTMCoordinate. That would touch the type and every caller, while the negative-zone check is already relied on here.

The ConvertToWGS84 code in this file that precedes the meridian line still needs a look, to confirm it handles the southern false northing for negative zones the way the footpoint path does. Tests should round-trip (-33.9, 18.4) through UTM and assert Zone == -34 along with the original latitude and longitude. They should also go UTM→GK→WGS84 and check the longitude, and GK→UTM and check that the zone is again -34.